The realtime resource manager always queries a fixed public NTP host when it fetches network time. I want the server to be configurable per instance, so a setup without outside network access can point it at a reachable host.

Right now the NTP request in RealtimeResourceManager resolves the literal "pool.ntp.org" through Dns.GetHostEntry, takes the first address, and sends the 0x1B client request to port 123. Because the host is a literal, it cannot change without a code edit. In an environment with no outside network, the lookup or the request fails, and the manager then probably falls back to local time, which I still need to confirm. I'll add a serialized string field, ntpServer, that defaults to the same host, and pass it to the DNS lookup. Existing scenes and prefabs keep their current behaviour, and the value can be set in the inspector or through the project's serialized-field wiring. I'm keeping the port and the first-address-only choice the same.

TimeManager has the same hard-coded host, so it needs the same field, and the two should default to matching values. The content setup can then point both at a local address. A test should assign a server and check that the lookup uses it. It should also check that an unreachable or local server ends in the existing fallback path and does not throw out of StartTicking.